The loops that copy the mixer and heat pump panels back into the system configuration name each item `hctrl`. That name is unclear and does not say what the item holds. It should say what it is, matching the descriptive names used in the other module pages, so the save code is easier to read and maintain.

When the page is loaded, the save path clears `wizSys.mixers` and then walks `flowLayoutPanelMixer.Controls` as `MixerGUI hctrl`, adding each `GetMixerCtrl()` result. The heat pump path does the same over `flowLayoutPanelHeatPump.Controls` as `HeatPumpGUI hctrl`, building a `HeatPump` from `cloudId`, `GetTypeIdx()`, `hpName` and `adr`. The name `hctrl` is unclear, and in the mixer loop it reads as if it meant something it does not. The sibling pages are also moving from `modal` to `module`, so consistent naming is the goal.

I'm renaming the loop variables to `mixer` and `heatPump`. That says exactly what each item is, which is better than reusing the generic `module` here. The change is purely a rename inside each loop body. The count check against `count` and the values copied into each `HeatPump` stay as they are, so behaviour does not change. No test is needed beyond confirming the build and that saving mixers and heat pumps still fills the lists the same way.